Shell screens and managers reach shared singletons through two differently spelled singleton bases: `ShellManager` and `UIPrefabsManager` use one, and `Multiplayer` uses the other. Everything should use a single base, so each manager has one shared instance and a single lookup path.

This popup reaches `ShellManager` through `SingletonMonoBehaviour<ShellManager>.Instance` in two places. The first shows the low-funds yes/no popup when the player cannot afford `costToUpgrade`. The second is inside `BankPressed`, which then sets `BankPopup.whereWeCameFrom` to "ModTooPowerfulScreen". `ShellManager` is moving to `SingletonMonoBehavior`, whose `Instance` caches a static per generic type. If this popup kept the old spelling, it would probably read a separate cache, or fail to compile if the old base goes away. So I switch both call sites here and every other caller of `ShellManager` and `UIPrefabsManager` together, rather than keeping an alias.

One edge case: after `OnApplicationQuit`, the new `Instance` returns null unless an instance is already cached. I still need to check whether `ShellManager` declares `instantiateOnAccess`. A test should confirm that the low-funds path opens the popup on the scene's single `ShellManager`, and that pressing bank still records this screen as the origin.